The authority's info, warning and error validation messages are three separate classes with identical fields, so any code that handles them has to repeat itself once per kind. I want them to share one common type so callers, such as the reporting log, can treat every validation message the same way.

Right now InfoMessage, WarningMessage and ErrorMessage each declare the same five string properties: type, code, category, message and status. Nothing ties them together. Because of that, the reporting code has three near-identical foreach loops, each with its own hardcoded label. I'll move the properties into an abstract base class and make the three classes empty subclasses. I'm keeping them rather than collapsing them into one class because the validation results model probably still deserializes into lists of each type, and I don't want to touch that shape.

With a shared base, the logging becomes a single loop over the concatenated lists. Null lists still fall back to empty ones. The label then comes from each message's own type field instead of a fixed string. That is a small behaviour shift. The log text now depends on what the authority sends in type, probably "INFO", "WARNING" or "ERROR". A test should check that a bad invoice's validation messages still reach the log with their code and text.